The Metro 2 report only covers each loan's first borrower. A co-borrower on a reported loan, such as a co-signer, never reaches the credit bureaus, even when the portfolio's "Include secondary borrowers in credit report" option is on. When that option is on, each of a loan's other borrowers should be reported in a J1 segment attached to that loan's record. The record length and the trailer counts must reflect those segments so the file stays valid Metro 2. With the option off, the file should stay exactly as it is today.

Today WriteReport builds one 426-character record per qualifying loan. It writes "0426" as the record descriptor word and then the base segment. The SSN, day phone, date of birth and company-or-surname choice come from the first borrower only, through locals in the loop. Nothing looks at a loan's second or later borrowers, so they never appear in the file. The trailer only counts base-segment data. The portfolio's option to include secondary borrowers has no effect on this report.

Metro 2 handles extra consumers on an account with J1 segments. Each is 100 characters and follows the base segment inside the same record, so the record descriptor word has to give the real length. I stop hard-coding "0426" at the front of the base segment. Instead I build the base segment as a string, append a J1 segment for each other borrower when the header's ReportSecondaryBorrowers is set, and prefix the total length. That gives 526, 626 or 726 for one, two or three extra borrowers. Appending J1 text to a record that still starts with "0426" would quietly corrupt the file.

The base segment already computes SSN, DOB and name from the first borrower inline. A J1 segment needs the same formatting for a different borrower, so those per-borrower pieces probably belong in a small helper that both segments share. Keeping them inline would mean copying them for each borrower. The existing rule that a DOB not before today is reported blank should apply to J1 segments too. The J1 layout is: "J1", one blank, surname 25, first name 20, middle name 20, generation code 1, SSN 9, DOB 8, phone 10, ECOA code 1, then blanks to fill the 100 characters. Names go through the same upper-casing, and numbers through the same zero-filling, as the base segment.

The trailer also has to change. It needs a count of J1 segments. SSNs and dates of birth must be counted both across all segments and within J1 segments alone, so a J1 borrower adds to both figures. Edge cases to handle: a loan whose second borrower slot is empty or points at nothing, a J1 borrower with no SSN or DOB (zero-filled, and probably not counted), and the option being off, in which case every record must stay exactly 426 long. The header record stays first, and only loans that already qualify get J1 segments.

For the tests, I move the existing portfolio setup (lender, borrower Doe, loans A1, B2 and C3) into a shared ReportPortfolio function so a second test can reuse it. The new test adds borrower Roe with SSN 456, DOB 1/2/1985 and ECOA code 2, and sets him as A1's Borrower2. It then writes the report with the option off and asserts that every line is 426 characters. Next it turns ReportSecondaryBorrowers on and writes again to the same file.

That second run should pin several things. The record prefixes should be "0426H", "05261", "04261" and "0426T". The text after position 426 of A1's record should be the exact J1 string. The trailer should read one J1 segment at position 39, three SSNs in all segments at 327, one SSN in J1 at 345, three dates of birth at 363, and one at 381. The original test keeps checking the base segments and trailer of the plain report, which guards against the refactor.